In the inspector's files view, a timeout or other cancellation raised inside the file reader, when nobody actually cancelled the load or open, is silently swallowed. The listing or open just stops and shows no failure. Only genuine cancellation of the flow's own operation should end quietly. Any other cancellation should surface like an ordinary error.

Right now both the folder-listing load and the open-entry path catch every OperationCanceledException and return without posting anything. The comments explain that this relies on whoever cancelled having already taken over `_load`, or on the open being detached or superseded. That assumption only holds when our own `cts` was the one cancelled. If `reader.ListAsync`, or whatever the open path awaits, throws a cancellation for another reason, such as an internal timeout or a linked token we don't own, we return silently. No successor exists, so the UI is left with nothing.

I'll put an exception filter `when (cts.IsCancellationRequested)` on both catches. A foreign cancellation then falls through to whatever handling comes after, which is probably the general failure path that builds a Listing with a Failure. I still need to confirm that a later catch exists and handles it properly. I prefer a filter over checking inside the catch and rethrowing, because a filter keeps the stack intact and avoids a catch-then-throw. A test should fake a reader that throws OperationCanceledException while `cts` is still live and assert that a failure is posted. A second test should cancel through the flow and assert that nothing is posted.